The leaderboard screen no longer builds against the current renderer. Its title, the rank column header and the rank number on each row all ask for a centred alignment by a name the renderer no longer seems to offer, while other screens now use one shared name for centred text. The leaderboard should compile again and look exactly as before: title and rank column centred, gamertag left-aligned and score right-aligned. It matters because the whole menu project fails to build until this screen agrees with the renderer's alignment names.

The leaderboard draw method always draws the headers. It draws the rows only when idle. Four calls pass Renderer.Alignement.Middle to DrawTextAligned: the leaderboard title, the rank header (string 925, uppercased), and the rank text on each row. That row rank comes in two forms. If m_iRank is zero or more it is printed directly. If it is negative, the code computes FetchedBaseRank + i + 1. The gamertag uses plain DrawText, and the score header and values use Alignement.Right.

Other screens that change at the same time used different names for the same idea. The title screen used Center, and the pause submenu used MiddleCenter. Both now use Centered. The new TextSelectionItem also falls back to Left when no alignment is set. So the Alignement enum has probably been reduced to Left, Right and Centered, with Middle gone. That would explain why this file no longer compiles.

The fix is simply to use Centered in all four places. I could instead add Middle back to the enum as an alias, but that would bring back the very duplication the other screens are removing, and every caller would still be left to pick between names that mean the same thing. Both rank branches need the same fix, because the negative-rank branch is easy to miss and would otherwise stay broken. The Right calls, the plain DrawText calls and all the positions and offsets stay as they are. I should check whether Centered centres only horizontally, like the old Middle, or also vertically, like MiddleCenter. If it centres vertically too, the title and rank text could move up or down relative to the gamertag row. That needs checking on screen and may need a small change to the positions. I should also search the rest of the project for any remaining Middle, Center or MiddleCenter uses and fix them the same way.

A test should confirm the project builds. It should then confirm that on the leaderboard screen the title and the rank column are still centred on their positions and that the score is still right-aligned. It should use entries with m_iRank zero or more and entries with a negative rank, and check that both show the correct number in the same centred column. For example, with a base rank of 50, the fourth entry in the block (index 3) shows 54.